The level-select click handler reaches its singletons through long generic base-class forms such as BaseMonoBehaviorSingleton<LevelData>.instance. These are noisy and inconsistent with UIManager.instance in the same handler. Every singleton access should read plainly as ClassName.instance, keeping the behaviour exactly the same.

In OnPointerClick-style handling, the level item logs the chosen index and sends analytics event 201+levelIndex through BaseMonoBehaviorSingleton<GSAdvertisement>.instance. It sets chooseLevel on BaseMonoBehaviorSingleton<LevelData>.instance, switches UIManager's current panel to GamePanel, and calls Game_Start through BaseMonoBehaviorSceneSingleton<GameControll>.instance. The generic prefixes add nothing. They only name the base type that declares the static instance. UIManager.instance right beside them already shows the shorter form.

Because each class derives from its singleton base, GSAdvertisement.instance, LevelData.instance and GameControll.instance should resolve to the same inherited static. I still need to confirm that none of these classes declares its own member called instance that would hide the base one. The same rewrite belongs in the other scripts that use the long form, such as UI_Target, UI_LevelTargets, TipPanel and CoinControll, so the project stays consistent. Nothing new needs testing. A compile plus a check that choosing a level still logs the event, sets chooseLevel and starts the game is enough.